Contract totals come out wrong in two places. When a contract has renewals, each renewal's supplies are priced with the parent contract's period count rather than the renewal's own, so a renewal covering a different number of periods is overcharged or undercharged. The mattress and other add-on totals also multiply by the period count, while the overall add-on total does not, so the split totals disagree with the total they should break down. Renewal supplies should use each renewal's own period count, add-ons should never be scaled by period, and the comments should match.

The supply totals (all supplies, mattress-only and others) each start from the contract's own list and then loop over `ltRenews`, adding each renewal's matching supply list. Inside that loop the lambda multiplies by `PeriodQty`, which resolves to the outer object's property and not to `renewItem`. So every renewal's supplies are priced as though they ran for the parent contract's number of periods. That is correct only when the two counts happen to match. The renewal item has its own `PeriodQty`, and the loop already holds it as `renewItem`, so the fix is to qualify the reference as `renewItem.PeriodQty` in all three loops. Any other version of these loops elsewhere in the project probably has the same slip and still needs a look.

The add-on side is inconsistent in a different way. `AdditionsTotal` sums unit price times quantity with no period factor, and its comment says so on purpose. The mattress and other add-on totals, for both the contract's own lists and the renewal lists, multiply by `PeriodQty`. The doc comment on `ltAdditionsMattress` even describes this as intended, "Unlike AdditionsTotal". I take `AdditionsTotal` as the authority, because add-ons are one-off items and not per-period charges. A breakdown whose parts do not add up to the whole is also hard to reconcile on any invoice or report built from it.

I considered the opposite direction: making `AdditionsTotal` multiply by period to match the splits. That would change the headline add-on figure that is probably used more widely, and it contradicts the stated rule that add-ons carry no period factor. Dropping the factor from the four split sums keeps the well-established total stable and brings the split totals into line with it. Once the splits no longer use a period factor, the renewal question does not arise for add-ons. The outer `PeriodQty` is simply removed there, and `renewItem.PeriodQty` is not substituted.

The comments have to change with the code. The note in `AdditionsTotal` currently says it differs from the mattress and other splits. It should say it matches them and that only the supply totals differ. The summary on `ltAdditionsMattress` should say the same: like `AdditionsTotal`, these totals do not multiply by `PeriodQty`. If the comments are left alone, the next reader would be told the bug is the design.

Edge cases: a renewal whose `PeriodQty` is zero now contributes nothing to the supply totals, where before it silently took the parent's count. That seems right, but callers that relied on the old figure should be checked. Null or empty renewal lists and sub-lists are already guarded by the existing checks, and that does not change. The sums stay integer arithmetic, so nothing changes there. Figures already stored from the old calculation will differ from freshly computed ones, and someone should decide whether those need revisiting.

A test should build a contract with `PeriodQty` set to one value and a renewal with a different `PeriodQty`, each holding supplies in the general, mattress and other lists. It should assert that each supply total uses the parent count for the parent items and the renewal count for the renewal items. It should also give the contract and a renewal add-ons in both the mattress and other splits with a non-unit period count, and assert that each split total is price times quantity with no period scaling. Where the mattress and other splits cover every add-on, which is probably the intent, the two split totals should add up to `AdditionsTotal`.